The payment-form enum for bank remittances has drifted. The same bank payment method appears under several names across the payments domain: one says "other holder", another "other bank", another "JSON". The transfer-type enum also carries the misspelling CreditoEmContra. Because of this, the code that assigns a bank payment form to a slip is hard to check against the bank's layout, and two places can disagree about which form applies. Every place that picks a form should use one consistent, bank-based name per form. The transfer-type value should be spelled correctly. Behaviour must not change.

In this method, the slip's FormaDePagamentoBanco is picked from TiposDeMeioPagamento. For Boleto and PixQrCode, the code compares bancoDoPagamento with novoContrato.CodigoDoBanco and picks a pair of members named BoletoOutroTitular/BoletoMesmoTitular and PixQrCodeOutroTitular/PixQrCodePagarProprioBanco. For transfers, the inter-bank PIX branch gets PixOutraTitularidade, DOC gets DocOutraTitularidade, the same-bank PIX branch gets PixMesmaTitularidade, and the default branch sets TipoTransfEnum to CreditoEmContra with CreditoEmContaCorrenteSalario.

The naming is the problem. The condition compares bank codes, not account holders, yet the members say "titular". Other classes name the same concepts differently again: PagamentoBoletoMesmoBanco, BoletoBancario, BoletoOutroBancoOutroTitular, PagamentoPixQrCodeJson, PixMesmaInstituicao. The enum is probably being reduced to one name per bank form: LiquidacaoTitulosDoProprioBanco, PagamentoDeTitulosDeOutrosBancos, PixQrCodeProprioBanco, PixQrCodeOutroBanco, PixTransferenciaProprioBanco, PixTransferenciaOutroBanco and DocTed. When that happens, every reference has to move at once or the build breaks. Here I map each branch to the name that says what the condition actually tests. Other-bank boletos go to PagamentoDeTitulosDeOutrosBancos. Same-bank boletos go to LiquidacaoTitulosDoProprioBanco. QR code payments and PIX transfers use the ProprioBanco/OutroBanco pairs. DOC goes to DocTed. I also fix the CreditoEmContra spelling in the default branch.

One option the code suggests is to keep the old members as aliases with the same numeric values, so callers could migrate gradually. I don't want that. Several names sharing one value make ToString and logging ambiguous, and they keep the confusion this task is meant to remove. A full rename is what the other classes already do: the lot-transfer selector, the PIX QR code lot builder, the digitable-line importer and the list of transfer types in the payment-order code all move to the same names. So I do the same here.

The main risk is numeric drift. FormaDePagamentoBanco is stored as an int through Convert.ToInt32 or a cast, and persisted slips and remittance files depend on those numbers. Each new name must carry exactly the value its old counterpart had in this method. I still need to check that in the enum definition, especially for DocTed and CreditoEmContaCorrenteSalario. The BoletoDeArrecadacao branch elsewhere relies on the enum matching TipoImposto values, so the consolidation must not renumber anything.

A few spots need care. The inter-bank PIX case now uses PixTransferenciaOutroBanco while the same-bank case uses PixTransferenciaProprioBanco. Both still follow the TipoTransfEnum they assign. Another class checks for CreditoEmContaCorrenteSalario before switching a savings account to CreditoEmContaPoupança, so the default branch here must keep producing exactly that value. Any remaining references to the old names, in query filters, serialized configuration or report mappings, will surface as compile errors or string mismatches and still need a look.

Tests should pin the mapping. For boleto and PIX QR code, a payment bank equal to the contract bank and one that differs should each yield the expected integer. The PIX transfer branches, the DOC branch and the default credit-in-account branch should each yield the expected FormaDePagamentoBanco and TipoTransfEnum. Asserting the raw integers, not just the enum members, is what proves the rename left stored values unchanged.